Session tests need to sign in, change settings, and only then open a patient. The workspace test helper always signs in before opening a patient, and the notes-tab helper is private. Other test classes need to open a patient's workspace and notes tab without signing in again.

Today OpenPatient takes a patient id and an optional user name. It calls SignIn, waits for MainPage, waits until the view model's NumberOfRecordsLabel is set, and then returns the PatientWorkspacePage. NotesTab is static but not public, so only WorkspaceTests can switch to the notes tab. The new session tests want to sign in, tap into settings, set InactivityTime, and then open patient 101 in the same session. Signing in a second time there would probably break the flow or reset the timer they measure.

I'll split OpenPatient. Everything after SignIn moves into a public ShowPatient(patientId), and OpenPatient becomes SignIn followed by ShowPatient, so existing callers keep their behaviour. I'll also make NotesTab public so SessionTests can reach it through a static import. The alternative is a flag on OpenPatient to skip sign-in, but that reads worse at call sites. ShowPatient assumes MainPage is reachable. The session tests should check that the unfinished note survives inactivity and relogin.